When the client records its own GoToDungeon timeline event, and the item-use event as well, the player's name is not passed. Their timeline texts then show raw tag placeholders instead of who set off or who used the item. Both events should carry the player's name, the way the server records them, so the rows read cleanly.

The client builds the timeline event for going to a dungeon as a dictionary with a parameter list. Right now that list holds only the dungeon id, added just before the empty subEvents list is attached. The item-use event gets only the ItemName parameter. The message for GoToDungeon (MES_Timeline_Event_GoToDungeon) names the player who set off. Because no PlayerName parameter comes with the event, the tag stays unfilled in the drawn row. The item-use text probably has the same gap. The server already records a PlayerName parameter, so the fix is to add one with the local player's name from PlayerMng.GetInstance().MyPlayer.GetActorName(). That keeps client-built events the same shape as server ones. Patching the text renderer to tolerate a missing name would not do this, and the server data would still differ from the client's.

The item-use PlayerName belongs inside the same branch that adds ItemName, so it only appears when an item was used. The tests should pin the texts down. They now run against a dungeon. The expected server list gains ArriveTown after BuyItem. Each level's rows should show the expected event types, with no '{' left in any drawn text.